The test suite refers to each application by a numbered folder name such as "004_RalveTec", "005_RALMEFENMaster" and "006_RALMEFENMasterService". The application folders are being renamed to drop these numeric prefixes. The tests must find the deploy and config sources under the plain application names, like "RalveTec", or they will stop working after the rename.

Right now the RalveTec tests call FormHost.Config("004_RalveTec", …) when they set up the admin port, target BaseURL and scripts. StartedFromAnotherFolderLogsBesideTheProgram calls FormHost.Deploy("004_RalveTec", …) and then runs RalveTec.exe from the deployed directory. The prefix "004_" is only part of the folder name the helpers are given. The executable is already called RalveTec.exe, so the prefix appears only in these lookups. With the folders renamed, these strings no longer match.

The fix is to pass "RalveTec" to both calls and keep every configuration tweak as it is. The master tests and the Service helper get the same treatment with "RALMEFENMaster" and "RALMEFENMasterService". I could instead make FormHost strip or add a prefix. That would keep a mapping alive for a naming scheme that is going away, so plain literals are cleaner. I still need to check how FormHost builds its source path and whether anything else in the project, such as build output paths or solution references, mentions the old numbered names. A test for this is that each suite's setup deploys successfully under the new names, and that the launched RalveTec.exe still writes its log beside the program.